The server creates its self-signed certificate with a 1024-bit RSA key from the "Microsoft Strong Cryptographic Provider" and signs it with SHA1. Current browsers, TLS stacks and OS policies reject or warn about certificates like that, so clients fail to connect or get warnings. The generated certificate should use a 2048-bit key and a SHA-256 signature so that modern clients accept it.

The code builds the certificate through the X509Enrollment COM objects. It creates a CX509PrivateKey with ProviderName "Microsoft Strong Cryptographic Provider", Length 1024 and KeySpec XCN_AT_KEYEXCHANGE, stores it in a machine key container, and then sets up the hashing algorithm by name as "SHA1". Both settings are below what current clients accept. The legacy Strong provider also has trouble producing SHA-256 signatures through CryptoAPI, so raising the key length alone is not enough. I am switching to "Microsoft Enhanced RSA and AES Cryptographic Provider", which supports SHA-2, and changing the hash name to "SHA256". I am keeping a CSP instead of moving to a CNG/KSP provider because the KeySpec, the key usage flags and the machine-context request stay as they are and probably depend on legacy CSP behaviour elsewhere.

This affects only newly generated certificates. A certificate that already exists with a 1024-bit SHA1 key keeps working until it is regenerated, and whoever calls this code may need a look to decide whether an old certificate should be replaced. A test should generate a certificate, then check that the public key is 2048 bits, that the signature algorithm OID is sha256RSA, and that the private key is still accessible from the machine store.